Three of our UI test classes each carry their own copy of the grid helpers that read a column, press the mouse on a grid object and type into a cell, and the copies have drifted apart. One cannot press the header row, one cannot "click" buttons, only one scrolls sideways or moves the window into the screen's corner, and they probe the grid at different spacings. A test that works in one class can fail in another. I want one shared way for all tests to work a DataWindow grid, as a user would, with every capability available everywhere.

In this test class, `Column`, `Mouse` and `Edit` are private statics. `Mouse` moves the form to `Point.Empty`, scrolls only when `row > 0` (so row 0 means the header), and walks the horizontal scrollbar in half-width steps. At each step it probes the client area through the non-public `HitTest`, every 5 pixels down and 10 across. When the object name and row match, it puts the cursor there and invokes `OnMouseDown`, `OnMouseUp` or `OnClick`. The other two classes hold weaker copies. One always calls `ScrollToRow`, so it cannot reach the header. The other has no "click" option. Neither scrolls sideways or moves the window, though both probe more finely, every 3 by 4 pixels.

The cause is plain duplication. I could patch the other two up to match this one, but the copies would start drifting again. So I am moving one merged version into a public static class next to the existing shared test support, and each class brings it in with `using static`. That way the calls to `Mouse`, `Edit` and `Column` stay unchanged and need no prefix. The merged `Mouse` keeps this class's header handling, "click" support, horizontal scan and window relocation. It takes the finer 3-by-4 spacing from the others, so narrow objects are not stepped over. The shared file then needs `System.Drawing` and `Sybase.DataWindow`, and the reflection namespace should probably also get a look there.

Edge cases: when the scrollbar is hidden, the outer loop runs once at offset zero. The header path must skip scrolling. The window has to go to the corner before probing, because new windows open further down and right, and the cursor cannot leave the screen. The comment should say so. A finer probe makes each search slower, which I accept.

Every existing test in the three classes should pass unchanged against the shared helpers. That includes the header presses in the budget-style class and the button clicks here. The local `Dw` helpers stay where they are.